The purchase order report form sets its default status filter to Open and In Progress through `EnumPurchaseOrderStatus.Values`. Callers across the module now reach status members through `Enums`. This form should follow the same convention so it keeps building and still opens filtered to Open and In Progress orders.

Right now the form's constructor sets `ctrlOrderStatus.SelectedValues` from `EnumPurchaseOrderStatus.Values.Open` and `EnumPurchaseOrderStatus.Values.InProgress`. Elsewhere in the module, status access is settling on a nested `Enums` accessor. The purchase order business object compares against `EnumPurchaseOrderStatus.Enums.Open`, `InProgress` and `ReceivedInFull`. Sibling report forms for sales orders are also moving from `Values` or bare members to `EnumSalesOrderStatus.Enums`. This form is one of the stragglers. Its status filter should reference the same members everything else uses.

The fix is only to swap `Values` for `Enums` and keep the same two members, Open and InProgress. The comment already describes the intended default, and the business object still uses both names, so no reinterpretation is needed. The selection is still copied into the parameter only when the report is generated, and that binding is untouched. A test or manual check should confirm that the form opens with exactly Open and In Progress ticked. Any other purchase order callers still using `Values` probably need the same treatment and still need a look.